In the tracker plug-in's squiggle lookup controls (organization, and likewise individual and location), setting the Text property changes nothing that the user sees. Re-setting an already resolved organization also resets the control mid-update. Assigning Text should update the displayed text box. Choosing an organization should work cleanly whether or not one was already resolved.

Right now the Text override reads from _SquiggleTextBox but writes only to base.Text. Any caller that assigns Text on this organization control updates the hidden UserControl text, and the inner text box keeps showing the old value. I'll make the setter write both base.Text and _SquiggleTextBox.Text. That keeps the base text in step and makes the visible text follow. The getter stays as it is.

The organization-setting path assigns _SquiggleTextBox.Text while _IsResolved may still be true. The text-changed handling then runs Reset on a control that is already resolved, which probably clears state in the middle of the update. I'll clear _IsResolved directly, without calling Reset, before setting the text. That way the text change sees an unresolved control and only raises TextChanged, and the resolved state is set again afterwards as before. The individual and location controls have the same two faults and need the same fixes.

Tests should pin down three things. Assigning Text shows up in the text box. Setting a second organization over a resolved one ends resolved, with the new name and ShowLink true. A null organization is probably still ignored, but that needs checking.